The loop that scans loaded assemblies names its variable "assemblie", a misspelling that also appears in a nearby comment. It makes the reflection scan harder to read and search. The misspelling should be corrected throughout that loop, with no change in behavior.

The code gets every assembly from AppDomain.CurrentDomain.GetAssemblies(), skips any whose FullName does not start with "Assembly-", and calls GetTypes() on each remaining one to walk its types. The loop variable is named "assemblie", and the Korean comment above the GetTypes call repeats that spelling. Nothing is broken. The name is just wrong, and anyone grepping for "assembly" misses these lines.

I rename the variable to "assembly" in its declaration and in both places it is used, and fix the comment to match. The variable is local to the foreach, so the rename cannot reach anything outside it, and "assembly" does not clash with any other local here. I leave the filter condition, the GetTypes call and the inner type loop as they are, so the same types get visited. Because behavior is unchanged, no new test is needed. Any existing tests for the type scan should still pass, and that is worth a quick check.